The import wizard loads only category items and module item-to-category links before an import runs. It never loads the existing embroidery designs. The wizard needs those designs on hand during import so that imported files can be checked against what is already stored.

Today setDataTables resolves the DESIGNS category ID and loads two tables: categoryItemsDataTable through categoryItems.LoadByCategory, and moduleItemCategoryItemsDataTable through moduleItemCategories.LoadByModule. When importManager is not null, it hands those tables over so that lookups and adds share one copy. The designs themselves are never loaded here, so nothing in this setup step has the current design rows. I plan to load them into designsDataTable with embroideryDesigns.Load(), alongside the other loads, and update the summary comment to say so.

Loading in the same place keeps one setup path, rather than querying designs per file during import. The load happens before the null check on importManager, like the other two, but after importManager.GetCategoryID is called, so with no manager it is never reached. The field and embroideryDesigns probably need declaring and initializing elsewhere. Whether importManager should also receive the table still needs a look. A test should confirm designsDataTable is populated after setDataTables and holds the existing designs.